The backup entry point takes a connection type, but the choice is ignored. Whatever type a caller names, every backup request (inserts, selects and the stored-procedure and statement types) goes to the same default backup database. A caller that asks for backup "02" should reach the backup database for "02". A call that names no type should still reach the default backup, as it does today. This matters because work meant for one plant's backup ends up in the wrong database, or cannot be found where it is expected.

In the backup dispatch, the switch on `type` sends each case to its matching `_Bakup` helper: `ExecuteInsertMesWork_Bakup`, `ExecuteSelectMesWork_Bakup`, `ExePROCEDURE_Type1_Bakup` through `Type5`, `Type7`, `Type11`, `Type12` and `Type13`. It passes only `jsonData` or `dataobj`. `connType` is in scope at that point but never reaches the helpers, so they can only open whatever single backup connection they hard-wire. That is the whole cause. The routing decision is made by the caller and then dropped before any connection is opened.

The fix I want is the one the non-backup path already points to. Its helpers, such as `ExePROCEDURE_Type1003(connType, …)`, take `connType` as their first argument. So each `_Bakup` helper gets `connType` first and uses it to choose the backup connection string, and every case in this switch passes it along. I would rather do this than add a second switch on `connType` in the dispatcher, because the helpers already open their own connections. Threading the value through keeps one code path per type. Cases 6, 8, 9 and 10 do nothing today and stay that way.

Every `_Bakup` helper's signature has to change, so I'll check for other callers of them. The overload of `SqlWebCall_Bakup` that takes no connection type must keep landing on the default backup. Probably that means it passes null or a default value and the helper treats that as "the usual backup". I need to confirm how the lookup resolves that value. The tests should pin three things down. A table created and filled through backup "02" must be readable through backup "02". The same select against the default backup must return an empty result. The same select through the normal, non-backup "02" call must fail, which shows that the backup databases and the live ones stay apart.